In the Barwert calculator, the Zahlungsabstand column can be filled either by typing a number or by picking an entry from the cell's dropdown list, for example "12 jährlich". A value picked from the list should discount exactly as the same number typed in. Picking it from the list should also leave the neighbouring cells intact. Today a chosen list entry probably does not produce the same Barwert as typing "12", and users get different results for the same input.

The grid fgB shows the Zahlungsabstand in column 3 as display text such as "12 jährlich" when the user picks it from the list. The calculation behind Berechnen probably reads that cell and interprets its content. If it reads the display text rather than the underlying number, "12 jährlich" either fails to parse or maps to a different interval. That would give a different Erg_ than a plain "12". My first step is to check how the calculation pulls the interval out of the cell. I want it to use the numeric prefix or the list's data value, not the label.

Fixing this at the point where the value is read is better than forcing the cell to hold only the number. Users should keep seeing the readable label "12 jährlich" in the cell. Both forms, typed and chosen, have to end up as the same interval. Keyboard selection matters too. F2 opens the editor, Down moves through the list, and Enter commits the choice. After Enter, typing must move on to column 4 and land there. It must not overwrite the just-committed choice in column 3.

The test enters two rows: a start payment of -5000 on "010124", and 430 on "1.2.2024". It opens the list with F2, steps Down four times to reach "12 jährlich", and presses Enter. It then types "5" and asserts that the interval cell reads "12 jährlich". It answers the Barwert_Abfrage dialog with Barzins 12 and the first combo4 entry, computes, and remembers Erg_. Next it types "12" over the interval and computes again. It asserts that the "5" in column 4 survived and that Erg_ is unchanged.